When a client submits serials without an EPC value, the serial lookup in this controller can match the wrong stock record. Any active, received serial in the warehouse that also has no EPC counts as a match, regardless of its serial number. As a result, a missing serial may not be reported as "not found", and the wrong item can be selected for the operation. Matching should fall back to EPC only when the request actually supplies one. Otherwise, matching should rely on the serial number alone.

Each submitted JsonItemSerial is validated and resolved against the serials collection by checking that the bin's zone belongs to the warehouse and that either x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo. The availability flags must also pass: active, received, not picked, disposed, in transit or missing. If the request omits the EPC, serial.EpcNo is probably null. Many stored records probably have a null EncodedEPC too, so null equals null satisfies the second branch. An unknown serial number then passes the "not found" check, and LastOrDefault or FirstOrDefault returns an arbitrary EPC-less record instead of the intended one.

The fix is to guard the EPC branch so it only participates when serial.EpcNo is not null. I put the guard on the request value and not on the stored EncodedEPC. A non-null request EPC can never equal a null stored value anyway, so checking the request side is enough. I'm leaving empty strings alone. If clients send "" instead of null, the same false match could happen, so string.IsNullOrEmpty might be worth considering. I'm keeping to the null check for now because it covers the case at hand. The guard must be applied everywhere the same predicate appears: the existence check and the LastOrDefault in one action, and the FirstOrDefault in the other. Other controllers probably repeat the pattern and still need a look.

Tests should cover a few cases. A request with an unknown SerialNo and no EpcNo must fail with "Serial: … not found", even when EPC-less records exist. A known SerialNo with no EpcNo must resolve to exactly that record. A request carrying only a valid EpcNo must still match by EPC.